The GlobalData class now lives in its own Core.GlobalData namespace instead of directly under Core. The Capital broker file still refers to it the old way, as Core.GlobalData and as bare GlobalData, so it no longer compiles against the reorganized core library. Update this file to reach the same GlobalData singleton under its new name, without changing any behaviour.

This file reaches the shared settings singleton in two places. The `_globalData` property returns `Core.GlobalData.GetInstance()`. The commodity logger setup calls `GlobalData.GetInstance().LogDefaultPath` unqualified three times, for the Flow, Future and Oversea loggers. Now that the class is declared inside `namespace Core.GlobalData`, `Core.GlobalData` names a namespace and not a type. The old property type and call stop resolving. The bare `GlobalData` stops resolving too: a using directive imports types, not nested namespaces, so it cannot reach the class inside `Core.GlobalData`.

I could add a `using Core.GlobalData;` directive. That would let the bare `GlobalData` bind to the class, but the class would still share its name with its namespace, which invites confusion. So I'll write the full `Core.GlobalData.GlobalData` at every use, including the property's declared type. The logger names, the size argument of 500 and the singleton access stay as they are. Other references to GlobalData elsewhere in the project probably need the same treatment, and I should check them all. There's no logic to unit test here. The proof is a clean build, and a check that the loggers still write under LogDefaultPath.